Scenarios carry their own translation files and event libraries, but the program ignores them. A scenario's translated texts and event names never show up, so only the program's built-in texts appear. Texts a scenario supplies for the session's language, or for a more general form of it, should take precedence over the program's own. Three smaller gaps need filling at the same time. Looking up a manikin folder should be possible without creating it. A string value under the product's registry key should be readable by a sub-path. A known window handle should be restorable and brought to the front.

Today `SessionTranslationData` holds only the lookup language and the units of response values. The static `Lookup(key, shortText, session)` reads nothing from the session except `LookupLanguage`, and it goes straight to the program's tables. A scenario's own texts therefore have nowhere to live and can never win. The session object is already passed into every translation call, so it is the natural owner of per-scenario texts. Keeping them there also ends them with the session, unlike merging them into the program's global tables, where one scenario's texts would leak into the next.

I will give the session a dictionary of tables keyed by language name, compared case-insensitively. It gets three ways to load texts.

- Scenario translation resx files and translated event library resx files both go through one resx reader. It takes each `data` element's name attribute and its `value` child. The language comes from the second-to-last dot part of the file name when there are at least three parts. That gives "de" for "Name.de.resx" and for "Library.xml.de.resx". "Name.resx" lands in the neutral table under the empty name.
- Neutral event library XML is read by walking all descendants. Any element with both an `Id` child and a `DisplayName` child maps that id to that name, in the neutral table.

A `Clear` method empties the texts but deliberately leaves the response units alone, since those describe the scenario's data rather than its language.

Resolution has to follow culture fallback. `Find` starts at the lookup culture, or the invariant culture if none is set. It walks `Parent` until it reaches the invariant culture, whose empty `Name` matches the neutral table, and returns null when nothing is found. In `Lookup`, both the `_Short` query and the plain query ask `session?.Find` first and use the program's lookup only on null. The existing check that the short result differs from `key + "_Short"` still decides whether to fall back to the long text. A session text is accepted as long as it differs from that marker. Without a session, behaviour is unchanged.

The other three needs are small.

- `GetManikinTypePath` gets a `createIfNotExist` parameter defaulting to true, so existing callers still create the folder when `createFolders` is on. A caller probing for a folder can pass false.
- `InstallationProductInfo` gets a registry reader. It splits the path at the last backslash: the part before it becomes subkeys under `MainRegistryPath`, and the part after it is the value name. With no backslash, the value sits directly under the main key. It opens the key read-only from LocalMachine and returns null when the key is missing or the value is not a string.
- `WindowHelper` gets a helper that returns false for a zero handle. Otherwise it calls `ShowWindow` with `SW_RESTORE` and returns the result of `SetForegroundWindow`.

The call sites that load scenario files into the session are elsewhere. They probably need to call the new add methods and `Clear` when a scenario opens, and that still needs a look.

Tests should pin down several behaviours:
- A session text for "de" is found when the session's lookup culture is "de-DE", while a program-only key still resolves normally.
- A neutral session text is used when no language table matches.
- `key_Short` from the session wins over the long program text, and a missing short text falls back to the long one.
- Resx language parsing gives the expected result for both name shapes.
- Event XML elements lacking an `Id` are skipped.
- `Clear` removes texts but keeps units.
- `GetManikinTypePath` with false does not create the directory.
- The registry helper returns null for a missing entry.